Several GameBoard methods declare a local boolean named Rect4, set it to true, and then compare flags such as audioOn, musicOn and UIScript.coinDoublerOwned against it instead of testing them directly. This happens in bombManager, in the mission-success coroutine and in rewardJingleAgain. The name says nothing about what it is for, so readers stop and wonder whether it ever holds false. The same pattern shows up elsewhere in the partial class. I want these checks to read plainly as the flags they test, with behaviour unchanged: the same sounds, music and gold rewards under the same conditions.

Today each of these methods starts by declaring Rect4 as a local set to true. Nothing reassigns it before the comparisons. bombManager plays bombExplodeSFX only when audioOn equals Rect4. The mission-success coroutine checks audioOn before missionSuccessJingle, checks UIScript.coinDoublerOwned before adding missionReward a second time, and checks musicOn before starting missionSuccessLoop. rewardJingleAgain checks musicOn the same way. Because Rect4 is always true, each comparison has the same value as the flag on its own.

The fix I choose is to drop the local and test each flag directly. One alternative is to keep the local under a clearer name, or to make it a shared constant. That still leaves a comparison against true that adds nothing, and another part of the same class has the same habit under the name valueTrue, so a constant would only repeat the noise in one more place. Testing the flag directly is the plain C# form, and it makes the gold doubling and audio gating obvious at a glance.

For edge cases, I first make sure each of these flags is a plain bool and not a nullable or some other type where "== true" and a bare test would act differently. The lines here don't show the declarations, so I still need to check them. After removing the local, I also need to confirm that Rect4 has no other use further down in these methods; if any remains, the code won't compile. The other partial file has the same valueTrue pattern and is worth cleaning at the same time so the class reads consistently.

Tests should pin down that behaviour stays the same. With the coin doubler owned, winning a mission adds missionReward twice, so 65 gold becomes 130; without it, the reward is added once. With audioOn false, neither the bomb sound nor the success jingle plays. With musicOn false, the victory loop is not started, either at the end of the coroutine or from rewardJingleAgain.